The work-flow view model in the work management area imports a long list of namespaces it does not use: the API and ESRI API layers, tool gateways, enums, helpers, intelligent-workflow models, services, the GP service, tools, a crypto library, a ToolEnums alias and System.Web.Services.Description. This ties work management to unrelated parts of the app. It also makes it unclear which ConfigManager the completed-status checks read. The file should depend only on what it really uses, and those checks should behave exactly as before.

The view model keeps a large set of using directives. Most of them, including CyroRex.Api, CyroRex.Api.ESRI.ESRIAPI, CyroRex.Data.Gateways.ToolGateways, CyroRex.Services.GPService, CyroRex.Tools, BrameNexCrypto, the ToolEnums alias and System.Web.Services.Description, appear to serve nothing here. The other work management files are getting the same cleanup, with enum and queue-message references replaced by local values and EFUtils members. So the aim is to cut this module loose from layers it has no reason to know about. System.Web.Services.Description is an especially odd import for a Xamarin app and is probably a stray auto-import.

Two places compare WorkFlowParams.WorkOrder.StatusCode against ConfigManager.WorkManagementToolSettings.CompleteWorkCode. The first sets FormIsEnabled to false. The second sets IsExecuteSaveAndCompleteEnabled and IsExecuteSaveEnabled to false. The bare name ConfigManager is resolved through whatever the usings bring into scope, and the file also keeps using static CyroRex.Components.ApplicationManager. Once the imports shift, I do not want that lookup to depend on which directives happen to be present. I will qualify it as CyroRex.Components.ConfigManager. The alternative is to leave the bare name and rely on the using for CyroRex.Components. But that keeps the ambiguity risk in place if ApplicationManager or another imported namespace exposes something with that name, and I would still need to check whether one does.

Before dropping each directive, I need to confirm nothing in the rest of the file still uses a type from it, including extension methods, which are easy to miss. The compiler is the real check here. The remaining imports, such as AsyncAwaitBestPractices.MVVM, the Esri namespaces, Matcha.BackgroundService, Newtonsoft.Json, Plugin.Permissions.Abstractions and the Location alias, stay as they are. A test should pin down that a work order whose status equals the configured complete code leaves FormIsEnabled false and both save commands disabled. It should also check that any other status leaves them governed by the existing logic.